The number formatting used for shop prices cannot be unit-tested from a plain test project, and its rules (when suffixes kick in, trailing-zero trimming, significant-digit rounding) are unpinned. Make the formatter directly callable and covered by tests, keeping prices unchanged.

In ShopUpgradeOption the price is computed as basePrice times priceMultiplier raised to purchaseCount. It is rounded with ValueFormat and stored in PriceToPurchase, then rendered into the Price label via DisplayFormat. Both are called as extension methods on double. To exercise the formatting in an xUnit project without depending on the engine-bound shop nodes, I want the formatter to be an ordinary static class, GlobalDoubleFormatter, called explicitly. That probably means dropping the extension-method form, so every call site has to switch to GlobalDoubleFormatter.ValueFormat(x) and GlobalDoubleFormatter.DisplayFormat(x). That covers this file, the frog pack Price label in ShopFrogPackOption, and any other users I still need to find.

The order must stay as it is: round first, store, then display. The comment promises that the amount charged matches the amount shown. The tests should pin several things. Below 10000, DisplayFormat shows two decimals ("9999.50"). From 10000 it uses suffixes with trimmed zeros ("10K", "1.5M", "1.235B"). ValueFormat keeps five significant digits. IsNumberGreaterOrEqual tolerates tiny differences between near-equal values.